The player prefab in the GamePlay scene gives characters almost none of their weapons. Only five characters get a bare particle emitter. There are no ammo spawn points, projectile pools, Frog tongue, Grizzly claws, Panda slam or Yeti ice, and every card's stats run from 1 to 2. As a result, most characters cannot attack when the scene is played as built. The character tests have to assemble each weapon and set stats by hand. The prefab should arm every character, and the cards should carry sensible stats, so each attack hurts and kills an enemy in a few hits.

At present the scene builder makes one object per character. For the Mage, Cyclops, Dragon, Zombie and Yeti it hangs a single child named "emitter" under that character, holding a ParticleEmitter, a MeshRenderer and the weapon's emitter script. GamePlayArt looks for that child and wires it to weaponParticleBaseWeaponEmitter, and does nothing more. The ammoSpawnPosition and lowerAmmoSpawnPosition transforms are not placed in front of the player. No shots are pooled for the Knight, Archer, NinjaKitty, Monkey, Unicorn, Bird, RainbowMan, PumpKing or Cyclops. The Gnome's shotgun is missing, and the melee and ice parts do not exist. The cards' minMaxValuesPerProperty are all 1 to 2, which makes damage meaningless. This is why the tests attach spawn points, build pools with Arm<T> and override stats with Stat.

I want the prefab to hold all of this, in two groups. The first group is particlesParent, which turns with the player's facing and has its front at -x. It holds the spawn points, one emitter object per emitting character named after that character, the Frog's tongue, the three Grizzly triggers and the Panda's slam trigger. The second group is weaponProjectilesParent, which the player lets go of at start. It holds a pool per shooting character, named after the character, plus the Yeti's ice pools.

Naming things after the character lets the wiring find them with character.name. I don't want to nest weapons under each character object. The spawn points and facing belong to the player and are shared, and the pools must not move with the player. Two tables drive the builder, one for emitters and one for pooled shots. Each emitter entry lists its components and its sub-emitters, and each pool entry lists a count and components. That keeps adding a character to one line.

The wiring step, Arm, sets the player's fields, makes shot colliders triggers and points each emitter forward along its local y. It also silences the emitters until they fire, and points WorldParticleCollider at layers 8 and 9. The emitter's named fields are filled through the scene's dressing helper. After that, a switch handles per-character details:
- arrow types for the Knight and Archer
- rotators for the shuriken and boomerang
- the mine drop mask
- pumpkin gravity and head
- emission settings for the Gnome, Cyclops and Yeti
- falling flames for the Dragon
- the Zombie's two candy emitters
- claw positions and radii for the Grizzly
- the Panda's slam

The Frog's tongue replaces the engine's blank animator and becomes its weaponProjectilesPool. The Knight and NinjaKitty sticky projectiles also need meshes.

There are a few edge cases. The Cyclops has both an emitter and a black-hole pool. The Gnome moves into the emitter table. RainbowMan's nuke pool has no emitter, and the PumpKing's shot uses a "head" child rather than "mesh". Pool lookups can come back null, so the collider loop checks for that, and only the characters that have pools take the switch branches that use them. For the card values I keep a per-card array of min/max pairs. Any property beyond an array's length falls back to 1 to 2, which covers RainbowMan, Health and PerkSlots with their empty arrays.

The tests should then play the scene as shipped. They should pick a character with ChangeWeaponLocal, place an enemy at -4 (the player faces left), fire by the keys, and assert that health drops by exactly WeaponDamage from 50. The Archer's second arrow flies behind, so only one arrow should land. The number of taps to kill should fall in a small range for each weapon. The old Attach, Stat and Arm helpers then go away.